The spear-stick hook in the shield mask mod is harder to read than it should be. Its spear and player checks are split into two opaque booleans, condition1 and condition2, and its result variable is named num. Make the hook easier to follow. Bounce behaviour must stay exactly as it is: normal spears are deflected off players when a bounce is pending, and explosive spears are left alone.

Creature_SpearStick calls the original and stores its bool result in num. It then builds condition1, which checks that the source is non-null, is a Spear and is not an ExplosiveSpear. It builds condition2, which checks that the chunk and its owner are non-null and that the owner is a Player. When both conditions hold and bounce is set, it plays the deflect sound and forces num to false. In every case it clears bounce and returns num. The logic is fine, but the names say nothing about what the values mean.

I'll rename num to stuck and fold both conditions into a single if statement. The `is` operator already returns false for null, and `chunk?.owner is Player` covers both the null chunk and the null owner, so none of the semantics change. I'll keep the unconditional reset of bounce after the branch, as well as the swallowed exception around PlaySound. A test should pin down four cases: a plain spear on a player with bounce set returns false; an explosive spear still sticks; a null chunk doesn't throw; and bounce is cleared afterwards regardless.